Two problems in the input master. Touches that begin on a debug window are judged by the mouse position, not the touch position, so they are wrongly ignored or passed through. Cleanup of destroyed input handlers skips entries, so stale null handlers can linger in the active list.

The cleanup loop walks CurrentlyActiveInputHandlers forward and calls Remove on each null entry. When an item is removed, the following element shifts down into index i, and then ++i skips it. Two destroyed handlers next to each other therefore leave one behind. Remove(null) also searches from the start for a matching entry instead of removing the one already found. Looping backward and calling RemoveAt(i) fixes both. Shifting only touches indices I have already visited, and the index is exact. A test should destroy several adjacent handlers and check that the list ends up with no nulls.

In the touch-began path, the check against OnScreenWindowManager.instance.InputIsOnWindow is fed Input.mousePosition. On a device that value is unrelated to the touch, or at best matches only one finger. So a touch on a debug window can still reach game handlers, and a touch elsewhere can be dropped. Passing touch.position makes each finger judged where it actually is. A test should place a touch over a window, with the mouse elsewhere, and check that it is skipped.